When a player opens a stage from the map, hires a pet in the hireling panel and starts the fight, the stage that actually gets entered should be the one the player opened. The pet should join the fight, and the energy cost should be applied for that stage.

The entry path has to depend only on the stage the player chose. It should not rely on a separately kept global stage ID that can drift out of sync.

Right now NebulaContoller's stage-click handler does two things. It records currentSelectStageID from go.name, and it also writes UIClass.CurrentStageID via int.Parse(go.name) before it opens the WarGuanQiaPanel info panel. Keeping a second global copy of the selected stage is fragile. Other screens on the hireling/start flow probably read it rather than the stage the panel was opened for, so the entered stage can go wrong.

My plan is to drop that assignment here and have the start path carry the stage ID explicitly. The other readers of UIClass.CurrentStageID still need a look and may need to take the ID from the panel instead.

The test should open the map, click stage 1004, and check that the HirelingGrid has 8 children. It should then switch to Team2 and check that the tab sprites swap to "004_yeqian2"/"004_yeqian1". After pressing btnStart it should wait until PlayerConfig.FightList.Count is 3, which means the hired pet is in the fight. Last, it should assert that the server account's EntryStage is "1004" and Energy is 34.